The top bar's gold display subscribes to inventory gold changes every time it is set up. It never unsubscribes, so repeated setups stack duplicate callbacks, and destroyed top bars are still called on gold changes. Each live top bar should hear gold changes exactly once.

Right now TopBarInfo.Setup calls UpdateGoldInfo and then RegisterGoldChangeCallback(UpdateGoldInfo) on ProfileMgr.Instance.Inventory. Nothing ever unregisters it. If Setup runs more than once on the same object, probably on every menu show, the same delegate is registered again and again, so UpdateGoldInfo fires many times per change. Once the object is destroyed, the inventory still holds a delegate pointing at a dead MonoBehaviour, and UpdateGoldInfo would likely touch destroyed UI.

I could add a flag that records whether the object has registered, but calling UnRegisterGoldChangeCallback before registering is simpler and keeps no extra state. That assumes unregistering a delegate that was never added does nothing, which I still need to check in the inventory code. An OnDestroy that unregisters handles the teardown case. I should also confirm that ProfileMgr.Instance is still alive when OnDestroy runs at application quit. A test should call Setup twice, change gold, and see one update. After the object is destroyed, a gold change should reach no handler.